The pop-up message form calls the user32 AnimateWindow fade directly when it loads and when it closes. On platforms without that Windows API, such as Mono, the call fails and the notification breaks. The message should still appear, stay for its set time and close there, with the fade kept on Windows.

Today FormMsg_Load positions the form and calls FormMsg.AnimateWindow with a 500 ms AW_BLEND fade. It then calls Application.DoEvents and enables timerClose. The closing handler calls AnimateWindow with AW_HIDE | AW_BLEND for 2000 ms. Both are P/Invoke calls into user32. Where that library or entry point is missing, the runtime throws DllNotFoundException or EntryPointNotFoundException. In the load path that happens before timerClose is enabled, so the form probably never closes itself, and the closing path throws too.

I'll put a small private helper on the form that wraps AnimateWindow and catches only those two exceptions. Both call sites go through it. Checking the OS up front would duplicate what the runtime already reports, and a bare catch would hide real faults. Without animation the form just shows or closes at once, and the timer is still enabled after the attempt. A test should pin down that on a platform without user32 the form loads, timerClose becomes enabled and closing does not throw. The related change that stops lower-casing reference paths belongs to the same portability effort.